Each report creates and opens its Word document through a different factory call: Create, GetWritingContext or NewDocxHelper, then WriteTitle, OpenDocument, ApplyReportStyles and others. The names say different things even though every report just needs a new document set up. Every report should use one clear pair of calls.

In this hazard register report, CreateRegister gets its document from DocxHelperFactory.Create and then calls DocxHelperFactory.WriteTitle(doc, true) after CaseFileName and SubTitle are set. Other reports do the same steps but with different names. One calls WriteCertifiedSign with no flag, others call SetDefaultMargins or WriteDocumentHeader. The name WriteTitle suggests that only a title is written, so a reader cannot tell whether this report's document gets the same setup as the rest. I settle on CreateDocxHelper and InitializeDocument and rename every call site to match.

The order stays as it is. The helper is created first, the file name comes from its FileExtension, CaseFileName and SubTitle are set, and only then is the document set up. The true flag here is passed through unchanged. The one-argument call in the objectives report means InitializeDocument probably needs an overload or a default value for that flag, which I still need to check. The factory itself and any reports not yet migrated have to be updated too, so that none of the old names are left. A test should check that a register built the old way and one built the new way have the same header and subtitle, both with the flag set to true and set to false.